Several test helper modules and test classes each keep a private accessor for the main window. FdtdSteps even declares it as a function rather than a property. This duplication invites drift. All tests should reach the main window through one shared accessor so the lookup lives in a single place.

Right now EditingSteps declares a Friend ReadOnly Property Main that returns AppAccessors.Forms.MainForm. PartsTests and CalculatorTests each repeat the same property as Private Shared. FdtdSteps has it as a Friend Function Main(). They all do the same lookup, but in slightly different shapes. The Ui module already sits at the center of the test harness, so I'm putting a single Friend ReadOnly Property Main there. Because Ui is a module, callers can keep writing plain Main without qualifying it. I'll fully qualify the return type as Selrorio.Frmmain and the accessor as PartLayout.AppAccessors so the property doesn't depend on that file's imports.

Once that exists, I delete the copy in EditingSteps and the copies in the other test files. Otherwise the name Main probably becomes ambiguous between two modules, or gets shadowed inside the classes. FdtdSteps callers that wrote Main() should still compile, because the parentheses select the property and then index nothing. I still need to check that. No behavior changes. The existing tests that use Main, such as Parts returning Main.partsFrm, should keep passing, and that confirms the refactor.